When an online match ends and the opponent disconnects, or the rematch exchange fails, the game-over screen carries on as if a rematch answer arrived. It draws names and waits for a reply that never comes. A failed rematch exchange should mark the match as no longer connectable and leave the game-over flow.

In the game-over path, the code calls MatchTrans.ReceiveRematch(out bool ignored) and throws away its return value. It then goes straight on to SetNameText, DrawGameover and WaitResponse. If receiving the rematch message fails, probably because the connection dropped, the scene still draws and waits as though the peer were present, and the player can end up stuck. The method already reports success through its bool result, so I branch on that. On failure I set IsConnectable to false and return before any of the drawing or waiting runs. I don't add a separate connection probe, because the receive call is exactly where the failure shows up. How the rest of the scene reacts to IsConnectable being false still needs a look.

A test should fake a ReceiveRematch failure and check two things: IsConnectable becomes false, and WaitResponse is never reached. A successful receive should keep the current flow. Separately, I expand the one-line LineRace branch of the win check into braces. That is only for readability and does not change the logic.